The agent sidebar's SketchUp readiness check no longer lines up with the result the SketchUp add-on compatibility probe returns, so the sidebar cannot correctly tell whether the ObnoRex plugin answered. It should again mark SketchUp responsive only when the plugin is compatible, and otherwise show the "not responding" dialog with the probe's explanation appended.

Right now the sidebar runs SketchUpMcpInstaller.CheckAddonServerCompatibility(2000) on a background task and reads health.Ok and health.Message from the result. The probe's result probably now names its members Compatible and Detail instead, in line with the wider cleanup of result naming, such as EnsureBlenderMcpRuntimeAsync moving from Ok/Error to Success/Message. So the sidebar has to read the new names. I want to keep its behaviour exactly as it is: healthy drives _sketchUpServerResponsive, _lastSketchUpHealthCheckUtc is stamped to postpone the next periodic probe, and the dialog appends the probe's text only when it is not null or whitespace. The using for AIDesktopTools.DataItems.BIMItems also looks unused here now, so I'll drop it, after confirming nothing in the file still needs it.

I'm not adding a fallback or an adapter that maps the old names. The sidebar is a direct caller and should follow the probe's own vocabulary. A test should pin down three cases. A compatible result sets the responsive flag and shows no dialog. An incompatible result with a detail string shows the localized body followed by a blank line and that detail. An incompatible result with an empty detail shows only the body.